When a member switches plans and the server call fails, the app shows an error, but the logged-in user's plan code has already been changed locally. The plan should stay exactly as it was when the switch fails, so local state keeps matching the server.

In the plan-switch handler, when a different option is picked (novaOpcao is set and its associadoId differs from response.codigoUsuario), the code writes novaOpcao.associadoId into response.codigoUsuario first. Only then does it call alterarUsuario on APIAutenticacao. That object is the shared logged-in user, and the existing comment says so. So if alterarUsuario throws, codigoUsuario stays changed even though the server never accepted the switch. The fix is to move that assignment to after the awaited call. A throw then skips it, and the plan is unchanged. Wrapping the call in a try/catch that restores the old value would also work, but it is more code for the same result. I'll also rewrite the comment so it states the new ordering. The code that depends on the dependente result follows the assignment and probably needs no change, but I should check it.

The existing test TrocaDePlanoMudaNomeECodigo already covers cancel and re-picking the same plan. I'll extend it. Inside SemServidor, I open the switcher, tap the second plan, and assert that "Erro" appears on screen. Then I dismiss it with OK and assert that codigoUsuario and codigoDependente are still (1001, 101). The final successful switch stays at the end of the test.